The pattern that reads the three cost values (sheet cost, colour ink cost per side and black-and-white ink cost per side) from the C and Y nodes starts with a typo. It allows a run of literal "s" characters where optional whitespace was meant. Both places should accept optional leading whitespace as intended, so the pattern says what it means and any stray letter does not look valid.

Both places that parse the cost triple build strPath with "s*" at the front and pass it to Regex.Match on gpXPathNodeIterator.Current.Value. That sequence means "zero or more letter s", not "zero or more whitespace". Every other whitespace slot in the same pattern is written "\\s*", so the missing backslash is a plain escaping slip, and it appears the same way in the C-node code and the Y-node code. The match is not anchored, so leading whitespace probably still gets skipped by the search. The named groups sheetCost, colorInkCost and bwInkCost come out the same for normal input. The bug is only a wrong pattern, since input such as "s1.5;2;3" is accepted either way by the unanchored search.

The fix is to change "s*" to "\\s*" in both strings. I am not adding anchors or reworking the pattern, because either could turn down values the current unanchored match accepts, and the task is only the typo. Both sites need the same fix. Sharing one pattern constant would be neater, but it is outside this task. A test should check that values with and without leading and trailing whitespace, such as " 0.05 ; 0.10 ; 0.02 ", give the same group values at both sites, and that whole numbers without a decimal part still match.